The factory builds its catalog by scanning every loaded assembly for concrete classes that implement the marker type. If any one assembly contains a type that cannot be loaded, the scan throws and the whole catalog fails. Such types should be skipped so that the remaining implementations are still found.

The constructor sets _types to a lazy query over AppDomain.CurrentDomain.GetAssemblies() that calls GetTypes on each assembly. It then filters for classes that are assignable to the marker and are not abstract. GetTypes throws ReflectionTypeLoadException when any type in the assembly fails to load, for example because of a missing dependency. Since the query is lazy, the exception comes out at every enumeration rather than in the constructor, and one bad third-party assembly takes down the lookup for every implementation.

I'll route each assembly through a small static helper. It tries GetTypes and, on ReflectionTypeLoadException, falls back to e.Types, keeping only the non-null entries, which are the types that did load. This is better than catching the exception around the whole query: that would drop every assembly, when only the failing types need to go. Other exception types still propagate. The comment above the assignment should say that unloadable types are skipped. A test should pin down that an assembly which throws ReflectionTypeLoadException still yields its loadable matching types, and that the other assemblies are unaffected.